The interop wrapper for the XML-signing ActiveX control exposes only its methods, up to GetCertificatesList. Its properties are missing. The diagnostic tool cannot read the signed XML or the signature, with or without key info, after a signing test. It also cannot tell whether a certificate was selected, or choose the signing algorithm and preferred CSP name and type, which is what an SHA-2 check needs to vary. The wrapper also lacks the control's coclass and event-source interfaces, and has no way to tear down its event connection. All of this should be usable from managed code.

Today the class wrapper and the _DAlreLorXSignAX dispatch interface declare the control's methods, ending with GetCertificatesList, and nothing else. The _DAlreLorXSignAXEvents_EventProvider partial class has an Init elsewhere that, per its comment, holds the event interface IID bytes. It has no counterpart that undoes the connection. There is also no managed type for the event interface, none for the event-style interface that binds it to the provider, and no coclass interface. Code that wants to treat the control as a typed COM object, or host it through a generated ActiveX wrapper, has nothing to bind to.

The properties I need are SignedXml, Signature, SignatureWithoutKeyInfo, IsCertificateSelected, SigningAlgorithm, PreferredCSPName and PreferredCSPType, on DispIds 5, 6, 7, 8, 12, 13 and 14. DispIds 9 to 11 are not part of this set. I should check the control's type information to see what sits there before assuming the gap is harmless. Every property is read/write. The string ones marshal as BStr on both getter and setter. IsCertificateSelected is a bool and PreferredCSPType is a short, so those carry no MarshalAs. I declare each property twice, as a virtual extern with InternalCall accessors on the class and as a member with the same InternalCall accessors on _DAlreLorXSignAX. They must match, because the class implements the interface and a mismatched DispId or type would dispatch to the wrong member without any error. I stay with the InternalCall/DispId style the existing methods use rather than late-binding through InvokeMember from the form. That keeps the calls typed and consistent with the rest of the file.

For events, I add _DAlreLorXSignAXEvents as an IDispatch interface with the GUID whose bytes Init uses. It declares no handlers, since the control raises nothing we consume. _DAlreLorXSignAXEvents_Event carries ComEventInterface pointing at that interface and at the provider. AlreLorXSignAX then combines _DAlreLorXSignAX with the event interface and carries CoClass(AlreLorXSignAXClass), so code can probably create the control through that interface. Both event interfaces are hidden in the type library flags, as they are not meant for direct use.

The provider needs a Finalize that unadvises every sink helper's cookie and then releases the connection point. The edge case is teardown before Init has ever run. The connection point is still null then, so the method must return immediately rather than touch m_aEventSinkHelpers or call ReleaseComObject on null. After releasing, I null the field so a second call is also a no-op. With no handlers declared, the sink list will usually be empty, but I still loop over it so any advised sink is undone.

Beyond this file, the AxMelneTro hosting wrapper probably has to surface the new properties to the form. The code that runs the signing test and the CSP/algorithm checks then has to read and set them. I need to look at how MainForm drives the control before wiring that up. The CryptoAPI helpers, which enumerate algorithms and read key provider info, are likely what feeds PreferredCSPName and PreferredCSPType.

For tests, the real control may not be registered on a build machine, so I would pin down what reflection can check. For each new property, the class and the interface should have the same name, type and DispId. AlreLorXSignAX should carry the CoClass attribute pointing at AlreLorXSignAXClass. _DAlreLorXSignAXEvents_Event should name the event interface and the provider. Calling Finalize on a provider that was never initialised should not throw. Where the control is installed, a test that sets SigningAlgorithm and PreferredCSPType and reads them back would confirm the dispatch mapping end to end.